The session form's start and end date pickers, and the day-end picker, are filled by parsing the stored dates as text. That depends on the machine's culture and display format, so the wrong date can show up or the load can fail. The pickers should reliably show the saved session dates.

When a session record exists, the code sets dateStart.Text and dateEnd.Text from the StartDate and EndDate columns via ToString(). When none exists, it sets them from DateTime.Now.ToString(). Assigning Text to a DateTimePicker makes it parse a formatted string. The string comes from the current culture, and the parse probably depends on culture too, so day/month order or time parts can go wrong. Setting Value with a real DateTime avoids that round trip, so I convert the row values with Convert.ToDateTime and assign DateTime.Now directly in the fallback branch. A DBNull in either column would now throw instead of silently misparsing. That probably needs a look against how sessions are saved.

The day-end screen does the same thing with dateDayEnd.Text from EndDate, so it gets the same Value-based assignment. Its startdate and enddate strings stay as they are. A test should load a session under a culture whose date order differs from the stored format and check that the pickers hold the exact stored dates.